The test scene we build for the game does not match the real game closely enough for the prompt, online and shop tests. The mine has four barriers, three rooms apart, but a saved mine holds three, one before each group of four rooms after the first. The tutorial view starts switched on. Setting starts switched off, so its backup and restore requests never run. The leaderboard's own row has no rank sprites. The update prompt has no title, and the trial popup has no button labels. The scene should match the game so these flows can be tested.

Right now the scene helper makes a scroll view whose content holds rooms 263 pixels apart. It then makes four Barrier objects and parents barrier b to rooms[4 + 3 * b], so they sit at rooms 4, 7, 10 and 13. The comment says four rooms sit behind a barrier. That does not match how SaveGameData keeps the mine: three barriers a mine, each standing before a group of four rooms after the first. A saved barrier index probably lands on the wrong room, or on a barrier the game never saves. I want three barriers at rooms[4 + 4 * b], which is rooms 4, 8 and 12, and the comment should say why. The rooms array is built just above, and I need to check it holds at least thirteen rooms so index 12 exists.

Several objects start in the wrong active state. TutorialView is made active, but PopupMission.Start is what turns it on, so a scene that starts with it on hides the real behaviour. I'll pass false and note who enables it. Setting is the opposite case. It is made inactive, yet its backup and restore requests only run while it is enabled. The online test signs in, backs up, unlocks a room and restores, and that needs Setting active. PopupScore is already active so it hears the sign-in. I also need a handle on it now, because its playerScore.spritePosition needs sprites for the top three ranks. The leaderboard test checks the local player's row, so that row has to draw without missing sprites.

Order matters for two of these. I'll set playerScore.spritePosition and add the "Update" label under gm.popupUpdate after EngineHost.Wire runs, not where the popups are first made. Probably playerScore and popupUpdate are only set up during wiring. I should check that before I rely on it. If I set them earlier they would either be null or be replaced by wiring. The update label matters because the prompt test counts exactly one "GameManager/popupUpdate/Update: Update" line. That line only appears once the prompt really shows for a newer remote version. With no title the line would never show, and the check could not tell a shown prompt from a hidden one.

The trial popup already gets its starter, dog and auto pack views from Item. It has no btFree or btTrial objects, though, and the popup probably switches those labels on and off between its states. I'll add them as Text objects under the trial transform, so the popup has something to toggle and the dump shows it. That is all I need there. I don't need to look at what the popup decides, only give it the labels it expects.

The tests should pin down each of these. The barrier reminder test should see a reminder for barrier 0, due in two hours, and none for barrier 1 with no saved end time. That only works if the indices follow the new layout. The online test should show "Backup succeeded" and the restored cash and coin totals, which needs Setting active. The leaderboard should list the "Local Player" row with score 250 and show nothing once closed. The update prompt should not appear at remote version 55, and should appear once at 56.